The product query reads the sort value in two separate places: once for name ordering and again, separately, for price ordering. Price sorting should follow exactly the same reading of the value as name sorting, so a spelling accepted for one works for the other.

Right now the main switch lower-cases the sort value and applies name ordering directly to products, but its "pricelh" and "pricehl" cases do nothing. Price ordering happens later on the projected rows, because Price only exists there. It is chosen by a second switch on (sort ?? "").ToLower(). So the sort key is parsed twice. If the first reading ever changes, for example in how it normalises the value or handles unknown values, the two can drift and price sorting quietly stops matching. I can't move price ordering up onto products, since the price belongs to the projection.

Instead, the first switch records a nullable priceAscending flag. True means low-to-high, false means high-to-low, and null means no price sort. The rows step then orders by Price only when the flag has a value. Unknown or empty sort values leave it null, so nothing is reordered. A test against a catalogue with known prices should check that "PriceLH" and "pricehl" in mixed case order the products correctly, and that an unrecognised value leaves the order unchanged.